When a file download finishes, the client reports the file path to the caller. At that moment the downloaded file can still be held open by the client, so code that opens the file right away may fail or read partial data. When a download is cut off partway, for example by a timeout, the file can also stay open. The file should be closed and complete before success is reported, and closed before any error is raised.

Right now the read loop pulls chunks from the response stream into `buffer`, adds `bytesRead` to `totalDownSize`, writes each chunk to `fileStream`, and calls `OnProcess` for `FileDownload` requests. It stops when a read returns 0. In the `FileDownload` case that follows, `OnNotify(requestMessage)` is then called while `fileStream` is still open. Any writes the stream has buffered may not be flushed, and the handle may still block other access, so a listener that opens the path at once can see a locked or truncated file. If `stream.Read` throws partway through, the exception skips all of this and the handle is left open until something else releases it.

I'll close `fileStream` just before `OnNotify` in the download branch, so the file is whole and free to open when the caller hears about it. I'll also wrap the loop in a catch that closes the file and rethrows, so the error still goes up the stack. I'm choosing not to use a single `using` or `finally` around the whole block. The normal request path reads the data back out after the loop, so `fileStream` probably has to stay open there, and closing in `finally` would break that. I still need to check what `fileStream` is for normal requests and where it gets disposed, and make sure a second `Close` is harmless. A test should check two things: a download listener can open and fully read the file inside `OnNotify`, and after a simulated abort midway the file can be opened and deleted.